Plot columns are tagged with many overlapping type names that mean the same thing, such as X_COR, ABSCISSA, d1 and x. Each reader recognises only its own spelling, so a data array's x or y column can go unnoticed by a plot. I want one small shared set of column kinds that every array and reader uses.

Today this reader scans the plot array's types and takes the first X_COR column as the vector and the first Y_COR column as the time. It then scans the negative array with the same column layout. Other arrays tag their columns as NORMAL, VALUE, ABSCISSA, d1, MEASUREMENT_Y and similar. A column that means x or y but carries another spelling is never matched here, and the vector or time stays null. I could add more synonyms to each comparison, but the same drift would come back in every reader. Instead I am collapsing the enum to X, Y, Label, Xlabel and Color, and switching every producer and reader to those names at once.

Here the comparisons become X and Y, and the first-match rule for both arrays stays as it is. One edge case matters: a column left at its default now counts as X. Arrays that set only entry 1, as several do, therefore still expose an x column.

A test should check two things. An array that sets only entry 1 to Y must give a non-null vector and time. The negative array must resolve the same indices.